The test classes each redeclare the same sign-in account names for kim, lee and, in one case, park. These copies can drift apart, and a new test class has to copy them again. The accounts should be defined once, alongside the shared site client, so every test uses the same identities.

ExampleSiteTests declares its own private Kim and Lee constants holding the BLOGWIKI account names, with a comment that kim is the portal's site admin. BlogPortalTests, WikiPortalTests, MySiteTests and WikiCategoryTests each do the same, and MySiteTests also has Park. The values match today, but nothing keeps them in step. I am moving them onto ExampleSiteClient as public constants, since every test already goes through that client and it holds BaseUrl. I will carry the site-admin note over as a doc comment there.

I could write ExampleSiteClient.Kim at every call site, but that edits every test body. A using static import of ExampleSiteClient lets the existing bare Kim and Lee references compile unchanged. Each file's other constants, like AdminPage or Portal, stay local, so I should check that none of them clashes with a member the static import brings in. No test should change behaviour. The proof is that the suite builds and passes with the same accounts as before.